The routine that checks which Cinema program is running on a JNIOR, over telnet "ps", stores its results in two booleans named v1 and v2. Those names say nothing, so each later branch on them has to be traced back to see what it means. Give them names that say what they hold, with behaviour unchanged.

Right now the code sends "ps", lowercases the reply, and sets v1 when it contains "cinema.jnior" and v2 when it contains "cinema.jar". The code then branches on these flags in three places. If neither is set, it reports on the UI thread that Cinema is not running. If v2 is false and the registry version is missing or below 2.11, it shows another message. Later, when the last log line is not found, v1 decides whether to cat cinema.log.bak. Reading "!v2" or "if (v1)" means scrolling back to the assignments each time, and it is easy to swap the two.

I am renaming them runsCinemaJnior and runsCinemaJar, after the process each one detects. I am not folding them into an enum or a single "which app" value, because the two checks are independent: both could be true, and each condition uses them differently. All uses are inside this method, so nothing outside it needs to change. The logic and strings stay the same, so a test should only confirm that the three branches behave as before for ps output with jnior only, jar only, and neither.